When a window's busy indicator is already showing and another busy message arrives, for example an updated status while work continues, the indicator closes too early. It should stay open while busy messages keep coming and close only when a not-busy message arrives.

The handler sets the status header on the busy indicator view model. If the message is busy and the manager's State is Closed, it shows the indicator. In every other case it falls through to the else branch. That branch closes the indicator unless it is already Closing or Closed. So a second busy message that arrives while the indicator is open also reaches the else branch and closes it. Only a status update was intended, but the indicator shuts mid-operation. The cause is that the else branch never checks IsBusy.

I will require !obj.IsBusy before Close, next to the existing state checks. The other approach would be to check only the states, but a busy message can still reach Close that way. The same else pattern appears in at least two other windows' handlers, so I will change those too and fix the comments that say "any other message closes it." Tests should cover these cases. A busy message while the indicator is open leaves it open and updates the status. A not-busy message closes it. A not-busy message while it is Closed or Closing does nothing. A busy message from Closed shows it exactly once.